The weapon HUD update in HudManager still carries leftover icon and XP-bar-width locals that it fills for every weapon type but never uses. They add noise and unused-variable warnings. The routine should keep only what it actually needs, with no change to what the HUD shows.

Right now weaponHudVariableControl switches on WEAPONTYPE and, for each case, sets four locals: ico from the matching weapon icon, mag from the magazine label for ranged weapons only, xpMax from the per-type max XP bar width, and weapon from gameManager. In the rest of the method, ico and xpMax appear to be write-only, probably left over from an older XP-bar or icon update that has since moved or been dropped. So the switch does bookkeeping that has no effect.

I'll drop both locals and their assignments in all three cases. I'll keep mag and weapon, and keep the note that melee leaves mag null so only ranged weapons update an ammo label. I'd rather not re-wire ico or xpMax into the body, because nothing here calls for that behaviour. Whether maxMeleeXPBarWidth, maxOHXPBarWidth, maxTWXPBarWidth and the icon fields are still used anywhere else needs a separate check before removing them. A quick play check should confirm ammo labels and weapon readouts behave as before for all three weapon types.